The quote client needs to download market prices from the price API and save them as an XML file in the client's config folder. The shared library has nowhere to hold that folder path and nothing to fetch or parse the price table. Adding those must not break files that already combine paths.

QuoteConfigStore builds ConfigRoot with Path.Combine and creates the save directory with Path.GetDirectoryName, relying on a using of System.IO. The shared library is gaining a static class, PublicLib.Path, to hold the client provider folder, ClientProviderPath. That folder is appended to Application.StartupPath, and the saved price file goes under it. Once that type is in scope, a bare `Path` in this file probably becomes ambiguous or binds to the wrong class, and the build breaks. I could rename the new class, but the price code and the test refer to it as PublicLib.Path. So I qualify the calls here as System.IO.Path. That leaves their behaviour unchanged: the same quoConfig.xml under 文件夹位置配置.配置文件夹, and the same directory creation before doc.Save.

The same qualification has to go wherever a file sees both namespaces: LocalAlarmService's FilePath, the ConfigDialogTests ConfigFile, and the QuoteLinkFixture DataFile. Any other file with both usings still needs a look. No new test is needed for this file beyond a clean build. The existing config dialog tests should keep passing, which shows the config still saves to the same location. The new price-data test covers downloading, parsing and saving the price table.